Some UI tests are flaky because they depend on what earlier runs leave behind. A stale offline token, a leftover registry key or a saved report header can make a test log errors or assert the wrong value. Each test should start from a known state, whatever ran before it.

The offline token helpers currently live as private members of one test class. TokenManager makes sure a MachineGuid exists under SOFTWARE\Microsoft\Cryptography in the 64-bit registry view, because the token store uses it as entropy. It then creates the internal OfflineTokenManager by reflection, and StoreOfflineToken writes a token to "offline.token". Another test class, the one that opens every page, now needs to put the machine into the signed-out state that Log Out leaves. If a token from an earlier run is still there, it gets checked against a signing key this machine does not have, and that check is logged as an error. The page test then fails.

I am moving both helpers into the shared test base class as protected statics, rather than copying them, so that every test reaches the token store the same way. The old class loses its copies and its Microsoft.Win32 using. I still need to check that the base file already imports Microsoft.Win32. Separately, I am clearing the leftover registry key and the ReportHeader.Xml file before the tests that read them. The tests should pin down that storing an empty token brings the pages up without logged errors.